The RFID wrapper passes and compares raw integers to the native HWApi: LED states 0/1, result codes -4 and 0, and event types 1/2. This is hard to read and easy to get wrong. These values should be named in one place so they stay in sync with the native API.

In the RFID code, SetLed maps LedState.Off to 0 and LedState.On to 1 before calling native code. The event loop switches on Result, where -4 is treated as a timeout and 0 as success. It then switches on EventType, where 1 means card attached and 2 means card detached. The only thing that explains these values is a few comments like "HWAPI_NO_MSG". The same literal-number problem appears in the op controls, connection box, type label and diagnostics wrappers. So the clean fix is to declare named constants once in NativeMethods, next to the P/Invoke signatures, and reference them everywhere.

The constants have to be compile-time constants, because they are used as case labels. Their values have to match the current literals exactly: -4, 0, 1, 2, and 0/1 for the LEDs. Behaviour should not change. The timeout trace, the default branches and the event mapping should stay as they are. A test should check that each native code still maps to the same RFIDEventType and LED value, and that a timeout still only logs.